The main-box test for putting money in asserts on in-between animation values: the alpha part-way through its fade and the texture offset part-way through its scroll. These depend on tween speed and frame timing, so the test can break for reasons that have nothing to do with the game rule. The test should check only that the right animation is running.

Right now, after a 0.3-second wait, the test checks that `Tween_Alpha` on "MainBox" is enabled and that `box.color.a` falls between 0.1 and 0.9. After `PutMoneyBtn` is clicked, it checks that `mainTextureOffset.x` is in the same range. Both range checks depend on the tween's duration, its curve and whether it loops or ping-pongs. A texture offset can also wrap past 1. Tuning the animation could fail the test even though the rule holds, and a slow frame could too.

I want the test to assert state, not sampled values. I'll keep the `Tween_Alpha` enabled and disabled checks, the alpha of exactly 1.0 after the click, and the "boxTexture" name. I'll drop both range checks and instead assert that `Tween_Texture` on "MainBox" is enabled after the click, which captures the intent that the texture is animating. The test should pin down which tween is active before and after the money goes in. How fast either tween moves is left to the animation itself.